The notification test in the settings screen pokes the game's internals in a way a player never could. It calls the settings category setup directly and invokes the toggle's handler, so it would still pass if the prefab's toggle were never wired to that handler. It should instead open settings through the HUD's settings button and click the actual toggle, so the test proves what a player experiences.

Right now the test opens the settings by calling settings.InitializeCategory(SettingsTab.settings). It then calls OnToggle(false) on the notification row's ToggleUI. That skips the HUD entry point, and it also skips the UnityEngine.UI.Toggle that the prefab links to ToggleUI.OnToggle through onValueChanged. A broken inspector wiring would slip past the test unnoticed. I want to open the panel with new HUDPanelInitialize().ButtonSettings(), as the other settings tests are switching to, and then send OnPointerClick to the wrapped Toggle found through the ToggleUI's "toggle" field. A click flips the value. The building group starts on, and the assertion defaults to 1, so one click should turn it off. Because the test now depends on the click passing through the listener, the host that fills prefabs has to set up the persistent onValueChanged call to OnToggle.

There is an edge case to handle. If the filled ToggleUIs in notificationsScroll shared a toggle group, clicking one might be blocked or might switch the others. The host probably needs to leave that group empty, because each notification switch stands alone. The test should still pin down that after the click and SetAllNotifications, PlayerPrefs "notification_group_Building" reads 0.